The method that builds the "Pivot Table(Custom)" sheet is named CreateEmptyPivotTable. It actually produces a populated pivot table, counting packets by source and destination and filtering by packet type. The name misleads readers and callers, so it should be renamed to describe the custom table it builds. Behaviour should stay the same.

The internal static method in the pivot table code has a summary describing a custom pivot table: packets counted by source and destination, filtered by packet type. It calls ExcelOps.AddPivotTable with the name "PivotTableCustom". Its name, CreateEmptyPivotTable, still says it is empty, which is wrong and clashes with the sibling CreateTxPivotTable. I am renaming it to CreateCustomPivotTable so it matches its summary, the table name it creates, and the "Pivot Table(Custom)" sheet the tests make for it. I am not adding a wrapper under the old name. The method is internal, so the only callers should be in this codebase.

Every call site has to follow the rename. That means the caller in the PivotTable namespace that passes the trace sheet's used-range row and column counts, and the test that builds the custom sheet next to the TX-RX one. I will search for any other references to the old name. While I am in that area, I am also tidying AddDelayColumn: its workbook parameter is capitalised as Workbook, and its doc comment has odd spacing. I am renaming the parameter to book so the name matches the other methods. None of this changes behaviour. The existing test should still build both pivot sheets without error and now calls the new name.